The generated IL2CPP field accessors in this wrapper code, including GardenBox's column and row and many others, build field addresses with a cast chain like (byte*)(void*)ptr. The (void*) step adds nothing and makes already dense pointer code harder to read and review. Some dereferences carry the same redundant step. I want these accessors cleaned up consistently across the project so that each cast says only what it needs to. Every getter and setter must keep reading and writing exactly the same memory it does today.

Each accessor takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports. For int fields such as GardenBox's column and row, it then reads or writes an int at that address. For reference fields, the setter stores through il2cpp_gc_wbarrier_set_field. The address is always computed as (byte*)(void*)ptr, and some getters dereference through forms like *(IntPtr*)(void*)intPtr or *(bool*)(void*)(long)intPtr. C# accepts an IntPtr, or a long, cast straight to a typed pointer in unsafe code, so the intermediate void* cast is pure noise.

I plan to drop only the (void*) step and leave everything else as it is. That keeps the byte* base for the arithmetic, the pointed-to type (int, bool, sbyte, IntPtr, the enum type), and the offset cast, which is (int) in some files and (nint) in others. Normalising the offset casts, or rewriting the accessors around a helper, would be tempting. It would widen the change beyond the readability fix, so I'm holding off. The one-byte bool write in Wheat, the write barrier on reference setters, and the lack of a range check on column and row all stay the same.

The same edit has to reach every generated wrapper that uses the pattern, not just GardenBox. The remaining files still need a look so that none are left inconsistent. Tests should confirm the project still builds under unsafe code. They should also confirm that column and row round-trip the values written to them, that a bool field still reads and writes one byte, and that reference setters still store the right pointer.